ExpandData misdecodes most of its back-reference and word-table commands. Once a stream uses anything beyond literal runs, the output is wrong: bytes are copied from the wrong places, the output skips positions, and some commands use the wrong number of source bytes, so every later command is misread. I need ExpandData to decode every command in both its nibble-aligned and byte-aligned modes. It should give the same bytes and the same length as the reference decoder that the tests reach as ExpandData on cmpio.test. Anything that unpacks data through it today gets corrupted output.

The two switch blocks in ExpandData do the same job in two alignments. The 0x90–0xF0 cases run on byte boundaries, and the 0x09–0x0F cases run while a low nibble is pending. Almost every copy in both is written as `buf[size++] = buf[size - x]`. C# evaluates the left-hand array index, including the increment, before the right-hand side. So the source read is one position later than intended. For the distance-1 case it even reads the very slot being written. Inside the `for` loops this is worse, because the loop header also does `++size`. Each iteration advances two positions and leaves gaps in the output. The fix everywhere is to write `buf[size]`, read `buf[size - distance]`, and only then advance. The loops stay byte-by-byte forward copies, so overlapping references still work when the distance is shorter than the length.

The second problem is the distance and index arithmetic, which is wrong in nearly every case. In 0x90 and 0x09 the code masks with `& 17` or shifts by `>> 6` instead of using the distance the bounds check already names. That distance is `(nibble & 0x0F) + 2`, or `(nibble >> 4) + 2` in nibble mode. I make the copy use exactly that value, so the check and the access agree. In 0xA0 the source byte sits inside the `&`. The distance should be the source byte plus the length term plus 3. In nibble mode, 0x0A should build `((nibble & 0x0F) << 4) | (low >> 4)` plus `(nibble >> 4) + 3`. In 0xB0 and 0x0B the `+ 259` sits on the wrong side of the `|`. I move it outside so the 12-bit field is built first and then offset, masking the high byte with `& 0x0F` in 0x0B.

Some commands also consume the wrong amount of input or lose state. 0x0C in nibble mode needs a 4-bit high part, a full byte and the top nibble of a third byte, leaving the third byte's low nibble pending. Today it reads only two bytes. That shifts the stream for everything after it, so it needs a third read through `low`. 0x0A in nibble mode reads `low` but never keeps its low nibble. I set `low_nibble = low & 0x0F`. I leave `is4Bit` alone there, since it is already true at that point. 0x0B clears `is4Bit`, and 0xB0 sets it after storing `low_nibble &= 0x0F`; I keep both as they are.

The word-table commands 0xF0 and 0x0F index `buf_w` with `nibble & 0x10` and `nibble >> 5`. Those values reach only 0 or 16, and 0 through 7. The table entry is selected by the full 4-bit field plus one, so I use `(nibble & 0x0F) + 1` and `(nibble >> 4) + 1`. This probably matches how the header's word list is laid out after the first word, but the tests will confirm it.

I am not restructuring the decoder into a shared helper. Both switches keep their shape, and only the expressions change. That keeps the comparison with the reference decoder easy. The bounds checks that return -1 stay where they are. The 0xD0/0x0D and 0xE0/0x0E repeat cases keep their `size < 1` and `size < 2` guards, and with the evaluation-order fix they now copy the previous one or two bytes correctly.

The tests should build a header whose word table holds distinct values per slot. Then a wrong index shows up as a wrong byte instead of a coincidental match. They should emit enough literals to allow distances beyond 0x100. After that, the stream should hit every command in both alignments, including the switch from one alignment to the other after each. The test should assert the returned length and the exact tail bytes. It should also check that ExpandData's output matches the reference decoder reached through reflection, byte for byte. Alongside this, the existing before-start back-reference test should still return -1.